When the insights drill-down opens the Secured Activity page, it passes grid names such as AllViruses, WebBrowserActivities or ApplicationActivities. That page does not understand these names, so the drill-down lands on the wrong grid. Secured Activity should turn them into its own equivalent grid and activity type, so the drill-down shows the intended data.

For the SecuredActivity page type, PageDataHelper.UpdatePageData already normalizes some incoming page data. In some case it forces GridType to Categories, and an existing test checks that a WebCategoryID of -1 clears to 0 while ApplicationID comes out as 1. It does nothing with the grid names the insights drill-down uses for its own grids. AllViruses and the browser and application activity grids therefore go through untouched, and the page probably cannot render them. The simplest fix is to map them inside that same SecuredActivity block. AllViruses becomes Viruses. WebBrowserActivities and ApplicationActivities both become WebsitesOrApplications, and ActivityType is set to Websites or Applications so the page still knows which of the two to show.

I am mapping here, where the page data is normalized, and not changing the drill-down links. That keeps the insights side naming grids by its own names. The new checks go into the existing test. A data object with AllViruses should come out as Viruses. ApplicationActivities should come out as ActivityType.Applications with GridType.WebsitesOrApplications. The existing assertions on keptValues and cleared should keep passing, which shows the earlier normalization still works.